The code that builds and refreshes a variable's child nodes in the project tree uses names that say nothing: uSREG, str, str3, str4, found2, num3, project2, node4 through node9. The update branch and the creation branch do the same work, but under different names, so it is hard to check that they match or to change one safely. I want local names that say what each value is: the configuration flags, the project, the variable's node, the looked-up address, the hex address, the hardware-map message. Both branches should use the same names. Tree behaviour must not change at all.

Today the method has two branches. One updates existing child nodes by index under Parent. The other creates fresh nodes under a new variable node. Each branch reads the "Global.VarContainerFlags" setting, default 15, and for each set bit shows one child: the type for bit 1, the decimal address for bit 2, the user address for bit 4, the physical hex address for 0x10, and the user comment for bit 8. The address children call SeeHardwareMap on VarLocDescr. When the lookup succeeds, a non-empty message goes to the main form as a warning. When it fails, the message becomes the node text. Variables that are not located show "(auto)" or the MemLocCalc offset.

The trouble is only readability. The update branch already uses configInt, project and node, but keeps uSREG, str, str3, found2 and str4. The creation branch uses num3, project2, node4 to node9, str5 to str7 and num5. The numbered names suggest the variables are distinct, when they are really the same role repeated. uSREG in particular hints at a register meaning I can't confirm. The value is just the address SeeHardwareMap returns, so I'll call it address. The comments above the lookup describe the out string as a warning or as the node text, so message fits it. The hex form becomes hexAddress.

I'll rename in place rather than pull the repeated address-lookup blocks into a shared helper. A helper is the obvious next step, since both branches repeat nearly identical code for bits 2 and 0x10. But it would change structure, and it would need to carry the formatting string and the "(auto)"/offset fallbacks. Keeping this a pure rename means it can be checked by eye and carries no behaviour risk. A helper can come later, once the two branches plainly read the same.

Scoping is the main edge case. Each bit block is its own braced scope, so I can declare found, message and node again in each one without conflict. found2 sits in a sibling block to the earlier found, so it never clashed with it, and it can become found inside its own block. In the creation branch, configInt, project and varNode sit at branch level. I need to check that they don't shadow or clash with any declaration in an enclosing scope of the method. C# rejects a local that has the same name as one in an outer scope. The update branch already declares configInt and project inside its own branch, which is a sibling, so reusing those names in the creation branch is fine. varNode must not collide with the node variables in the inner blocks, which is why it gets a different name.

Nothing else should change. Format strings, icon indices (-6, 6, 14, 0x12, 0x10, 15, 0x11), the order in which children are added, Tag assignments and ContextMenuStrip all stay the same. I also leave the comments alone, except for the two that mentioned str, which now say message. The spellings LNazwa and OffsetVaue belong to members outside this method, so I leave them as they are.

A test should pin down that the tree is identical for each flag combination, both on creation and on a later update. In particular: a located variable whose lookup succeeds with a warning shows the address and reports one warning. A failed lookup shows the message as the node text. The hex child of a located variable whose lookup returns 300 reads 012C. A variable with no location shows "(auto)". Beyond that, it is enough that the project compiles with no new warnings.